Converting formulas to fixed values writes error cells as their displayed text, but that rule is coded separately in the default case and for a spill anchor, apart from the spilled range. All paths should follow one shared rule so they cannot drift apart.

Today both the default branch (where `target` is null) and the spill branch write `cell.Value2` through an inline ternary. If `SpreadsheetHandler.IsErrorValue` says the value is an error, it writes `cell.Text`; otherwise it writes the value back. The spilled range, though, already goes through `ReplaceErrorsWithText(target, target.Value2)`. So the same rule lives in three places, and any later change to how errors become text could reach the spill values but miss the anchor or a plain cell. The cleaner fix is to call the existing helper for the cell as well, rather than keep the ternary and copy it again.

Before I rely on it, I need to check that `ReplaceErrorsWithText` returns the cell's text for a scalar error. It must also hand back a non-error scalar unchanged, not only handle arrays. Otherwise a single cell could pick up a different value.

The order in the spill branch must stay as it is. The spill values are read before the anchor is overwritten, and they are restored afterwards. A test should cover three cases: a plain cell holding an error becomes its displayed text; a spill anchor holding an error ends up as text after the restore; and non-error values remain untouched.